The world-position helpers in GameUtils (ToWorldPosition, ObjectToWorld, ToChunkPos, ToBlockCenter) can only be called as GameUtils.X(pos), which makes coordinate conversions wordy. I want to call them directly on the value, as in transform.position.ToWorldPosition(). Existing static calls must keep compiling and behave exactly as they do now.

Today these are plain static methods on the public static class GameUtils, so every caller names the class. Unity's Vector3 is not our type, so the only way to get member-call syntax on it is an extension method. That means marking the first parameter with this. Because GameUtils is already a top-level static class, it qualifies, and the static call form still works. Callers like GoToTop in Player, which uses GameUtils.ObjectToWorld(transform.position), need no edits. I am not moving ToChunkPos or ToBlockCenter into the Vector3i struct in Voxel.Math. ToChunkPos depends on Config's chunk sizes, and keeping all four helpers together keeps the Math namespace from depending on world settings.

The bodies stay the same. Call sites that want the new syntax need using Voxel.World, and I should check that no other static class brings same-named Vector3 or Vector3i extensions into scope. A test should confirm both call forms give equal results. It should also pin down negative inputs, where ToWorldPosition floors and ObjectToWorld rounds, and ToChunkPos for negative x and z.